The input-staleness cutoff (0.35 s) and the echo reveal duration (2 s) are written as bare literals in several places: the session's steering loop, the player control patch, and the view's Heard default. If someone tunes one copy and misses another, local and remote monsters can start behaving differently. Each value should be defined once, in the shared control rules, so every caller agrees.

Right now Session steers a pilot's monster with its MoveX/MoveY only when Time.unscaledTime minus LastInputAt is at most .35f. Otherwise it passes Vector2.zero. The player control patch repeats that same 0.35f test before building its world-space input. For echoes, the host's focused pilot calls view.Heard(position,2), and Heard itself defaults remaining to 2f. The remote path is a RaiseEvent that carries the send time, and the remaining time is probably derived from 2 s on arrival. That receiving side still needs a look so it uses the same value. These are duplicated tuning numbers with nothing tying them together.

ControlRules already holds shared values such as Protocol, so I'll add InputTimeout and EchoDuration there as constants. They have to be real const fields, not static readonly, because Heard uses EchoDuration as a default parameter value. I'll swap each literal for the named value, with the comparison kept at <= so behaviour doesn't change. The comment in the control patch still says 0.35 s, which I can leave or reword. A test should check that input exactly at the timeout still counts and input just past it becomes zero. It should also check that a local Heard call with no explicit duration gets EchoDuration.